The menu scripts still depend on UnityScript and Boo runtime helper libraries for simple things. They call Boo's `RuntimeServices.op_Addition` to join strings, and on the EXIT button they use UnityScript's enumerator helpers plus a coerce step to loop over the process threads. This ties the project to those runtime assemblies and makes the code hard to read and maintain. The scripts should use ordinary C# for these spots and drop the dependency. The "UNLOCK LEVEL … TO PLAY" text, the EXIT behaviour and the hiding of unlocked level markers must stay exactly as they are.

Today the EXIT button on menu 3 of `menuscript2` gets `Process.GetCurrentProcess().Threads`. It wraps the result in an enumerator from `UnityRuntimeServices.GetEnumerator` and walks it by hand. It coerces each element that is not already a `ProcessThread` through Boo's `RuntimeServices.Coerce`, casts it, calls `Dispose` on it, and then calls `UnityRuntimeServices.Update` on the enumerator. After that loop it kills the process. Menu 5 builds its label by nesting two `op_Addition` calls around `kaciacmali.ToString()`. The same pattern appears in `menuscript`, where each unlocked level's object name is built as "k" plus the level number. Three locals (`threads`, `thread`, `enumerator`) are declared at the top of the else branch only to serve that hand-written loop.

None of this needs the runtime helpers. The thread collection already holds `ProcessThread` instances, so a plain `foreach` with the element type declared does the cast that `Coerce` did. The `Update` call writes the element back into the enumerator after each step. For a reference type that is not reassigned in the loop, this probably has no effect. I will confirm that before dropping it. I am keeping the loop as a one-line `foreach` rather than redesigning how EXIT shuts the app down. That is outside this cleanup, and the sequence of dispose then `Kill` stays the same. With the loop inlined, the three shared locals become unused and can go. `column` and `row` stay because menu 2 still uses them.

For the strings, plain C# `+` with an int operand calls its `ToString` implicitly. So `"UNLOCK  LEVEL  " + kaciacmali + "  TO  PLAY"` yields the same text, double spaces included, and `"k" + level` yields the same names. One case to check is the type of `kaciacmali`. If it is something other than an int or string, its `ToString` still decides the output, just as the explicit call does now.

Other scripts in the project probably use the same Boo and UnityScript helpers. I need to search for `Boo.Lang` and `UnityScript.Lang` and convert the remaining uses before the assembly references can be removed. A check should pin down three things. The menu-5 label text must be exact. `GameObject.Find` must still deactivate "k2" through "k" plus `kacacik`, inclusive. The EXIT path must still end in `Kill` after iterating the threads.